When a withholding voucher includes reimbursements, generating its XML fails: the code tries to append the reimbursement tax detail to a node that was never created. Vouchers with reimbursements should produce the tax detail inside the supporting-document node, so these documents can be issued again.

In this method impuestosNode starts as null and nothing assigns it. Inside the branch that runs when reembolsos is non-null and has entries, the code calls AppendChild on impuestosNode with the result of util.construirXMLDetImpRembolsoRetencion200. That is a call on a null reference, so it probably throws every time reimbursements are present. The later guard, which appends impuestosNode to documentoSustentoNode only when it is non-null, never fires. So even without the exception the tax detail would never reach the output.

I plan to create impuestosNode as a document fragment from comprobanteRetencion at the start of the reimbursement branch. A fragment's children merge into documentoSustentoNode when it is appended, so no extra wrapper element appears. The dividend append inside the branch then also has a live node. Outside the branch impuestosNode stays null and nothing is appended, so vouchers without reimbursements should come out unchanged. The comment should say the node is assigned only in the reimbursement branch. A test should build a voucher with reimbursements, with and without dividends, and check that the tax detail sits directly under documentoSustento. A second test should check that a voucher with no reimbursements gets no tax detail.